The generated wrapper that exposes the Algor engine's variables as C# properties (pwar6, px, pyt, pytaj, pz, r, R, r_1 through r_6 and the k/m-suffixed variants) types every property as object. Callers who read one of them and want arithmetic, comparisons or member access on the value have to cast first, or cast to dynamic, at every use site. The engine's values are dynamically typed, so the static object type only adds friction. The properties should hand back values that callers can use directly, with the engine's runtime semantics, and assignments should keep working as they do now.

Each property in this class is a thin pass-through to the engine. The getter calls this.algorEngine.GetVariable with the property's own name as a string literal. The setter calls SetVariable with the same literal and casts value to dynamic. Nothing is cached, and a comment in pwar6 says so: two reads can differ if the engine changed the variable in between. The declared type of every property is object. So although the setter already hands the engine a dynamic, a caller who reads pz or r_3k gets a plain object and cannot write something like pz + 1 or r_4m > 0 without casting.

The cause is simply the declared property type. The engine works with dynamically typed values, and object throws away the late binding callers actually want. The consequence is casts or (dynamic) conversions scattered through calling code, and each one is a place where someone might guess the wrong concrete type and get an InvalidCastException.

I could add typed helpers such as GetDouble-style accessors, or generic getters, but the engine itself doesn't promise a single runtime type per variable, and picking one would be wrong for some of them. Changing each property's declared type to dynamic fits how the setter already treats its values. It keeps the getter bodies unchanged, since the result of GetVariable converts to dynamic implicitly, and it gives callers engine-style runtime binding. I'll change only the type in each declaration and leave the string keys, the casing, the get/set bodies and the doc comments alone. The comments about R versus r being separate keys and about the suffixed names being distinct still hold.

There are edge cases to think through. With a dynamic property type, the (dynamic)value cast in the setter becomes redundant. It is harmless, and keeping it means the body text doesn't need to change. Callers that currently do explicit casts such as (double)obj.px still compile. Binding is now deferred to runtime, though, so a mismatched cast fails at the same point but through the runtime binder rather than a static unbox. Code that passes these properties to overloaded methods will now pick an overload at runtime, which could change which overload runs. That deserves a search. Anything that relied on the static type being object, such as var declarations that now infer dynamic, will silently become dynamic too. Using dynamic also needs Microsoft.CSharp to be referenced, which is probably already the case given the existing casts, but I'll confirm it.

The remaining properties in the class, beyond the ones around pwar6 through r_6, should get the same treatment so the surface is consistent. Other generated wrappers of the same shape elsewhere in the project probably need the same change, and whatever produces these files should emit dynamic as well, or the next regeneration will revert it. I'll also look at call sites that cast results, since those casts can be dropped where they were only there to get around object.

A test should set a numeric value through a property, read it back, and use it directly in arithmetic without a cast, checking that the result matches. It should confirm that R and r, and r_3 versus r_3k versus r_3m, still map to independent engine variables. It should also confirm that a read after the engine changes a variable reflects the new value, so the no-caching behaviour stays pinned down.